When the data-source service returns no tables, the view model fails while trying to add the "Atributos de Jalrevik" entry, because it reads the first table unconditionally. The synthetic entry should still appear in that case, so process attributes stay selectable.

Today, when _isIncluirEntidadJalrevikRD is set, the handler reads e.Result.OrigenDeDatosTablas[0].mi_IdOrigenDeDatosTabla without checking the count. An empty collection makes that indexing throw. Only if that first id is non-null does it append the synthetic OrigenDeDatosTablaBE, which has a null id and the name "Atributos de Jalrevik". GetValidation reads that null id as a process attribute rather than a database column. The empty case is also the one where the user most needs the synthetic row, since it is the only thing left to bind.

I'll guard the index read so it yields null for an empty list. I'll also widen the condition to append the row when the list is empty. Only guarding the read would avoid the exception, but the null id would then skip the append and leave the list empty. The behaviour for a non-empty list whose first id is null stays as it is. Tests should cover three cases: an empty result ends up with exactly the synthetic row; a non-empty result with an id gets it appended at the end; and a first row with a null id adds nothing.